The updater tests find and kill the crash reporter with pkill across the whole machine. That can hit a crash reporter started by another test or process. Each test should act only on the reporter its own updater started. The update check test should also read the offered version and package URL from where the server now keeps them.

Today ExtractWithoutAFolderStartsTheCrashReporterAndFails waits until any process whose command line holds "GuardianCrashReporter.exe updater" runs. It then runs pkill -f with that pattern. Both steps match any such process on the machine, not just the child of the updater this test started. When tests run in parallel, or a reporter is left over from an earlier test, the wait can succeed early and the kill can reach the wrong process. The shared helper now offers WaitForProcess(commandLine, parent). It filters /proc entries by command line and by the parent pid read from stat, and it returns a Process. So I pass updater.Id and call Kill on the result. That is tighter than pkill, and the MFA test makes the same switch.

The check-for-update test reads server.OfferedVersion and server.PackageUrl. Those now live as GServerIIS.offeredVersion and GServerIIS.packageUrl, so the assertion has to read them there. The test should still prove that the updater exits within 20000 ms with a nonzero code once its own reporter is killed.